The accounting entries screen (lançamentos) no longer fits the data layer and misbehaves under Mono. Its checks, inclusion, change, deletion and search still go through a DAL instance, while the entries DAL is meant to be called through its class. The lot listing filters on the picker's full date and time, so entries of the day are missed whenever the picker holds a time. Under Mono the result grids fail when refilled, and the closing-type combo is built from a dynamic array. The screen should validate, save and list entries correctly on Mono.

Today the form keeps a `dal` field and calls every check on it: ConsistirPlano, ConsistirData, ConsistirLote, ConsistirNumero, ConsistirConta, ConsistirContas, ConsistirValor and the rest, plus Incluir, Alterar, Excluir and the GetNome/GetTelaPermissao/GetQuery trio for the search dialog. The sibling account and month screens are moving to calls through ContContaDAL and ContMesDAL, and the new accounting tests drive ContLancamentoDAL the same way. So I switch this form to class-level calls on ContLancamentoDAL. GetLargura and GetAltura I leave on `dal` for now; the field therefore stays, and I still need to check that those two remain instance members.

The document-date check calls ConsistirDataDocumento. I route it to ConsistirData instead, keeping the full picker text, time included, as the comment beside the save path describes. That only works if ConsistirData accepts a value with a time part. The other date checks cut the text to 10 characters first, so I need to look at how ConsistirData parses before I rely on it. I also need to confirm whether ConsistirDataDocumento still exists in the DAL, and whether its rules differed from ConsistirData.

The lot listing parses CmData.Value.ToString() whole, so any time of day on the picker ends up in the `Datta = '...'` text compared against the stored column. Probably the stored value is the day with no time, so the filter misses rows. Cutting to the first 10 characters before DateTime.Parse makes Datta the bare day, matching how the entry date is checked elsewhere on the form. This assumes the culture's short date is exactly 10 characters, the same assumption the Substring(0, 10) checks already make. I am not changing the string-built query itself. I am only fixing the value it compares and rewriting the comment that described the old behaviour.

For the grids, both CmPlano in the display routine and CmLotes in the lot listing are assigned a new DataSet straight over the old one. Mono's DataGridView, when it sizes columns to all cells, fails on that rebind. Setting DataSource to null first is the least intrusive fix. The binding by the table name "Pesquisa" and the disposal afterwards stay as they are. Recreating the grid would also avoid the failure, but that is heavier, and the designer settings would have to be repeated.

The closing-type combo is fed a `dynamic[]` of anonymous objects. Anonymous types give an implicitly typed array, and `var` with `new[]` avoids the runtime binder entirely. DisplayMember and ValueMember still bind through the Nome and Codigo properties. The values N, A and M and their labels do not change.

A test should pin the order and results of the DAL calls the form makes when saving. ConsistirData must return empty for a picker value that still carries its time, since the document date is passed that way. An entry saved for a day must be found by the lot query when the picker's value has a time on it. I cannot easily test the Mono grid behaviour in xUnit, so I leave that to a manual run on Mono.